Many mapping routines build elements by calling `Core.CreateElement` with a child sequence object that is first cast to the non-generic `System.Collections.IEnumerable`. The cast hides the sequence's real type at every call site. It ties each call to one particular `CreateElement` parameter type rather than whatever the method actually declares. It also adds clutter across the 837 and 277 mappings. The child sequences should be passed as they are, consistently in every mapping file. The generated XML, including element order and lazy reading of source fields, must stay exactly the same.

Today every place that nests a child sequence under a new element does so by constructing a seq class such as `seq30_seq_`, `seq31_join`, `seq32_join` or `seq43_join`. It then casts that object to `IEnumerable` before handing it to `Core.CreateElement`. The same pattern appears for Loop2100C, Loop2200C and Loop2000D in this file. It also appears in the other mapping files: `seq193_join`, `seq194_join`, `seq195_seq_` and `seq197_join` in the 837_Q3 code, `seq16`–`seq18` in another, and `seq44`/`seq45` in the 277_B3 code. Nothing about the argument's value depends on the cast; it only changes the static type the compiler sees.

That static type is the problem. With the cast in place, overload resolution is forced onto an `IEnumerable` parameter. If `CreateElement` declares a more specific parameter, or gains an overload that matches the seq types better, these calls silently go to the wrong one or stop compiling. I want to check how `CreateElement` and the seq classes are declared across the project before editing. My working assumption is that passing the object uncast lets each call bind to whatever `CreateElement` declares for these sequences. The explicit cast is probably a leftover rather than something any call relies on.

Other ways to fix this are possible, such as adding a new overload or wrapping the sequences in a helper. But a new overload or wrapper only adds another layer on top of the cast. Dropping the cast is the smallest edit that removes the mismatch, and it keeps each call site otherwise identical. I leave everything else alone. The `(IMFNode)` casts on `.Current` for `var22_filter_elements_nodename` and `var8_filter_elements_nodename` stay, because `Current` is typed loosely and those casts select a node type, not a collection. The `Core.Box` wrappers around the inner `CreateElement` for Loop2100C stay as well.

The comments at these sites describe the child sequence as handed over unevaluated and read only when the element enumerates it. Removing a reference cast does not change that, since the same object instance is passed and nothing is enumerated at the call site. Likewise, `Current` is still read before the next `MoveNext`, so each `seq194_join` or `seq43_join` keeps its own node rather than a shared cursor. The `var25`–`var27` `SequenceCache` objects are built just as before. What I must watch is whether, without the cast, some call now binds to an overload that enumerates eagerly or copies the sequence. That would break the laziness the comments rely on, so I need to read the overload that ends up being chosen.

The edit has to be applied uniformly. The four files visible to me are not the whole set, and further mapping files contain the same pattern. I'll search the project for `CreateElement` calls that cast to `IEnumerable` or `System.Collections.IEnumerable`. Leaving some behind would keep the inconsistency in place and might still break if `CreateElement` changes later.

For tests, the key thing to pin down is that output is byte-for-byte unchanged for representative 837 and 277 inputs. That includes a single Loop2100C wrapper around exactly one element, Loop2200C being skipped when its filter yields nothing, and one Loop2000D per HL node in the same order. A focused test should also confirm that child sequences are still enumerated lazily, for example by checking that source nodes are only read when the created element is enumerated.